The seed data has no Inventory Create or Inventory Edit pages, so no role can be granted them and the inventory create and edit screens are unreachable. Users, starting with Admin, need those pages to exist so permissions can be assigned.

Right now the inventory test works around a gap. Before it requests Index, Edit and Delete, it inserts "Inventory Create" and "Inventory Edit" rows into pages itself, with controller Inventory and actions Create and Edit. It then links them to the Admin role in rolepages at security level 2. The comment there says plainly that the seed lists no such pages. The real fix belongs in the seeding service, next to the other page entries such as Printer Delete. There I add both pages with the same AddOrUpdate keyed on Description that the other entries use, so reseeding stays idempotent.

Once the seed carries them, the test's own inserts would duplicate the pages, so the workaround goes. Whether Admin actually receives them depends on how the seed assigns pages to roles. That still needs a look. The test should then pass only on seeded data: Index, Edit/id and Delete/id all reachable for the stocked item.